In GetScreenScalingFactor, the value read with DESKTOPHORZRES is a horizontal resolution, but it is stored in a variable named as a height. That makes the width-to-width ratio look like a mismatched height-to-width comparison and invites a wrong "fix." The misleading name should go, with behaviour left exactly as it is.

GetScreenScalingFactor takes the desktop window's DC and reads WinSDK.DESKTOPHORZRES through GetDeviceCaps. It releases the DC, divides that value by Screen.PrimaryScreen.Bounds.Width, and returns the reciprocal. DESKTOPHORZRES is the horizontal pixel count, so the math already compares width to width and is consistent. Only the local name Physicalheight is wrong. Someone reading it could decide the divisor should be Bounds.Height, or swap the constant for a vertical one, and that would break the factor on non-square displays.

So I am only renaming the local to PhysicalWidth and using it in the division. I am not switching to a vertical measurement, because then both the constant and the bounds property would have to change for no gain. The cast to float, the divide by zero if Bounds.Width were ever 0, and the returned 1 / ratio all stay as they are. Nothing outside the method uses the local. Any test would only need to confirm the returned factor is unchanged.